VoxAnim's randomTime flag behaves backwards: enabling it leaves the animation starting at time zero, and leaving it off gives a random start offset. Setting randomTime = true should randomize the starting phase, and leaving it false should keep animations deterministic, so tests and scenes behave predictably.

In VoxAnim's setup, myScale captures the original localScale, and myTime is set to Random.value only when randomTime is false. The condition is inverted relative to the flag's name. As a result, every VoxAnim that leaves the flag at its default probably gets a random phase. The PanelJobTests case works around this by setting civilian's VoxAnim.randomTime to true, which under the inverted logic forces a fixed start so that the 1.2 localScale.y assertion after 30 frames is repeatable. Fixing the condition to test randomTime directly gives the flag its obvious meaning.

Once the condition is flipped, that test line would randomize the civilian's phase and make the scale assertion flaky, so I drop it and rely on the default. Any prefab or scene that sets randomTime needs checking, because its behaviour reverses. The test should continue to pin down deterministic scale and blast position with the flag left unset.